When an Unpacker is given a member selector and a fixed count, string and array members do not get filled. The special branches test the method's generic type parameter rather than the member's actual type. Fixed-length text and primitive-array fields should decode correctly from the byte stream.

The Take path that accepts a count decides how to read by checking typeof(T). With a member selector, that type may not be the member's real type. The string and array branches then probably never match for members like Frame.Text or Frame.Samples. The fix is to branch on resultType, the member's resolved type, which the surrounding code already has. The array check also has to guard against resultType being null. The element type should come from resultType too, so the primitive-only check and the "Cannot serialize array of non-primitive types" exception still fire before any bytes are read.

The test should pin both cases in one chained call. Two ASCII bytes become "hi". The next four bytes become a ushort array of two elements. That checks that the count means characters for strings and elements for arrays. It also checks little-endian order, so 0x34, 0x12 gives 0x1234 and 0x01, 0x00 gives 1. Finally, it checks that the stream position carries over from the first Take to the second.